Promoting a pet from the pet screen spends its pet stones, but the pet's rank never changes afterwards. The pet info panel should show the new rank once a promotion succeeds, so players can see that the stones bought something. The pet test should confirm this.

In the test TwoPetsFightEvolveAndPromote, a promotion currently succeeds in one sense. The cost label reads 3/2, and after the click the stone count drops to 1 and the PetPromote screen closes. But SetRank(int index, int rank) has an empty body, so whatever calls it on a promote never stores the rank in petInfoList. The pet stays at its old rank and the panel shows no change. The fix is to write the rank into petInfoList[index].rank in SetRank itself. I'd rather do that than have the promote path set the field directly, because other callers that update a rank probably go through SetRank too.

I'm not checking here how the ranklabel refreshes. It probably reads the rank when Pet is shown. In the test, after the promotion I check that show Pet reports petInfo/ranklabel: 1, the first rank. I'll also update the test comment to say the two stones buy the first rank.